When a document template has several parcels, each parcel's boundary description is meant to appear where that parcel's memorial placeholder stood. Today the descriptions are handed out to the placeholders strictly in order. If any placeholder line goes missing or gets merged into another line before the final paragraph step, every later parcel gets its neighbour's description, and nothing flags the error. Legal boundary text that lands under the wrong parcel is a serious defect. Each parcel's placeholder should always get its own parcel's description, whatever happens to the other placeholders.

Right now parcel expansion appends each parcel's rich memorial paragraph to memoriaisRicos and swaps the {{gleba.Memorial}} token for a bare MEMORIAL_MARKER line. Later, TextToParagraphs walks the lines with a running memIdx counter. Every line that trims to exactly the marker takes memoriaisRicos[memIdx++]. When the counter is past the end of the list, the marker is dropped. The header comment itself says the markers and the list must stay in step, and that is the weak point. If a marker vanishes between expansion and paragraph building, say through a conditional, line merging or trailing text on the same line, the counter no longer matches the queue. Every following parcel then silently gets the wrong description.

The fix I want is to make the pairing explicit and stop relying on order. At expansion time I take memoriaisRicos.Count before adding, and I write that index into the marker, followed by a closing \x01, so the line reads MEMORIAL_MARKER, then digits, then \x01. TextToParagraphs then parses the index out of the line and looks it up directly, and the running counter goes away. I considered checking that the marker count equals the list count and failing on a mismatch. That only detects the problem and still cannot say which paragraph belongs where. Carrying the index is about as cheap and actually fixes the pairing. The prefix stays as the existing constant, so the control characters still keep the marker apart from template text, and PAGEBREAK_MARKER is untouched.

For parsing, I trim the line and require it to be longer than the prefix, to start with MEMORIAL_MARKER and to end with '\x01'. The middle must parse with NumberStyles.None and InvariantCulture, so signs, whitespace and separators are rejected and a negative index cannot occur. An index outside the list is dropped, just as an exhausted queue is dropped today. A bare marker with no index no longer counts as a marker at all and falls through as ordinary text. That seems acceptable, because expansion never produces one any more. The same index may now be used twice if a line got duplicated, and I think that is better than a shift. I should grep the project for other code that emits or matches MEMORIAL_MARKER, since such code would need the new form too. The header and constant comments should also describe the indexed marker.

Tests should render a template with three parcels and drop the middle marker line before TextToParagraphs. The first and third positions must still get the first and third descriptions. Another test should check that an out-of-range index is skipped, that CRLF input still matches, and that a marker with non-digit content is left as plain text.